Tests that spin a slot game until some feature appears have no shared way to play a bonus round that pops up along the way. The respin and gift-pick tests for jackpot_boogie keep their own private spin-until loop just so they can tap bonus items between spins. The diamond test instead hides its door pick inside the "done" predicate. This is duplicated and easy to get wrong. The shared spin-until helper should let a test say how the player handles a bonus round on the way, so every game test uses the same loop.

Today this test class has its own static SpinUntil. It counts results from SpinResultReceivedSignal and runs at most 40 times. Each pass first runs the app until PlayBonus(game) returns true and the state is IDLE, with a 120 timeout. It then presses the spin button's RequestSpin while IDLE until one more result arrives, with a 10 timeout. At the end it asserts done(). The other slot-game tests already call GameLoad.SpinUntil, which returns a bool and takes an optional spin count. This class needs something that loop cannot do: play PlayBonus between spins. So it copies the loop. The diamond test gets around the same gap by tapping the first MinigameControlller button as a side effect of its predicate, which mixes "what I'm waiting for" with "what the player does".

I'll give GameLoad.SpinUntil a player callback that runs while the game is waiting to return to IDLE. The respin and gift tests then pass `player: () => PlayBonus(game)` and assert the returned bool. Diamond passes PickADoor next to an explicit count. I won't widen the predicate contract or keep a per-class helper, because the shared helper should own the wait-for-IDLE, press-spin and wait-for-result steps in one place. The local loop asserts inside itself, while the shared one returns a bool, so the callers must wrap it in Assert.True or a failure passes silently. These two calls give no count, so I still need to check that the shared default is high enough. The local loop allowed 40 spins. PlayBonus returns false until the round is finished, so the helper must keep calling the player until it reaches IDLE. Calling it only once would stall.

The existing asserts should still hold: every respin the server sent is played (SpinRecordsLeft is 0), the gift payout equals the bonus model's TotalWin, and the balances match. These show that moving onto the shared helper loses no spins or bonus steps.